The DersHavuzuEdit code-behind refers to controls from its markup, such as the lesson name box, level and model dropdowns and the action bar, without declaring them as fields, so the class fails to compile. Those control references need to resolve so the page builds and works again.

The partial class DesktopModules_Sabitler_DersHavuzuEdit uses controls like BTextBoxDersAdi, ddlSeviye, ddlModelSec, ddlOkulDersleri, chkWebServiceVisible, txtHDS, actionBar and the table rows trModel and trWebServiceVisible. Nothing in the class declares them, so it probably relied on a generated designer partial that no longer supplies those fields. Several sibling module controls have the same gap. I'm fixing them all the same way: add protected fields whose names match the markup IDs, so the page parser wires up the instances. I'm not switching to FindControl lookups, because that would mean rewriting every use.

Each field's type has to match the markup control type, for example bTextBox, bDropDownList, bCheckBox, bActionBar and HtmlTableRow. A mismatch would fail at page parse time. The HtmlTableRow fields only bind if those rows are marked runat="server" in the markup, which still needs a check. The way to verify this is that the project compiles and that the edit page loads with the fields non-null.